There is no test that a battle started from the hub, whether an easy mission or an arena fight, runs all the way through defeat. It should grant a money reward, show that amount on the defeat popup with a button back to the hub, and then return the player to the hub scene.

The existing battle tests start from a castle battle, for example via CastleBattle(). Nothing checks what happens when a fight is launched from the hub through GameContext.StartMission with an easy mission and then ends in defeat. I want a regression test that logs in, starts the first entry of MissionsData.EasyMissionsDict, waits for the battle to settle, and records UserProfile.GameMoney. It then resigns through BattleManagerGUI.Resign and confirms with PopupMessage.Yes_ButtonAction. I drive the resign and its confirmation through the same Run console commands the other tests use rather than calling game code directly, so the path matches what a player clicks.

After the defeat, the test should pin three things. The defeat popup's back button reads "ToHub". The reward label shows exactly the money difference. That difference is positive, because a zero reward would still match the label text. Then, after a longer wait, "show" should start with "scene: hub". The wait lengths are guesses at timing and probably need a look if the test turns out to be flaky.